The skins page of the gears panel has no test coverage. Nothing checks that the skin buttons appear with the right name, star requirement and price, or that a locked skin can be bought once the player has enough stars and cash. Nothing checks that an owned skin can be re-selected for free, or that a purchase is refused with the right message when stars or cash fall short. I want tests covering the skins page that pin down buying, selecting and both refusal paths. Without them, regressions in the purchase flow or in what is saved will go unnoticed.

The test class already has a `BuildGears` helper that builds the Main scene with its gears panel, covering the weapons page, the skins page and the title bar. It also has `_gears` and `_skins` fields, and existing tests end by asserting `Engine.Exceptions` is empty. The skins flow itself has no test. I want two tests. One drives the happy path through the buttons. The other calls `_skins.OnSkinButtonClick(1)` directly to exercise the refusal messages.

For the happy path, I reach the skins page with `_gears.RightButtonClick()` and let the engine run a second so the page populates. I read the private `_skinButtons` array through `Inspector.Get`. I also count `SkinButton` components in the children and expect 2, so the array and the hierarchy agree. The second button should show "Desert Ranger", a star count of "3", and the price 5000 formatted with `#,#`. I format the price in the test the same way the button probably does, so the check doesn't depend on locale. Button 1 starts locked. Button 0 starts unlocked and selected.

To make the purchase possible, I mark all three objectives on the first level of the first environment as completed and set `Salary` to exactly 5000. That is the boundary case where the player has precisely enough cash. Invoking the Button's onClick, rather than calling the handler, also covers the wiring. After the click, salary should be 0, `activeSkin` should be 1, button 1 should be unlocked and selected, and button 0 deselected. Clicking button 0 afterwards must switch back to skin 0 without charging anything, so salary stays 0.

For refusals I set salary to 4999, one short. I expect the stars check to come first, because with no objectives completed the message is "You need more stars to purchase this skin". After granting the stars, the cash message appears instead. Both checks go through `Engine.ActiveTexts()`. I also assert nothing changed: salary stays at 4999, `skins[1].locked` stays true and `activeSkin` stays 0. Salary comparisons use a precision of 2, since it is probably a float.